The handlers for generating and exporting the signing key pair are hard to follow because their path variables have meaningless numbered names such as path1, path2, keysPath3. A reader must trace each string to learn which path is the private key, which is the public key, and which is the signature file. The source paths and the export destinations in the export handler are especially easy to mix up. Please make these names say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today generateButton_Click builds two paths under BelveLixPluginSettings.SignKeysFolder, path1 for "CMSignPrivateKey" and path2 for "CMSignPublicKey". It refuses to generate a new pair if both already exist, either in the database or on disk, depending on storeOnDisk. exportKeysButton_Click builds keysPath1, keysPath2 and keysPath3 for the private key, the public key and the "CMSignPublicKey.sig" file in the same folder. It then asks for a target folder and builds path1, path2 and path3 for the same three names there. In disk mode it copies the files. The .sig file is copied only if it exists. In database mode it loads each stored blob with LoadFile and writes it out through a BinaryWriter, deleting any existing file first.

Nothing here is broken. The problem is readability. In the export handler, path1 and keysPath1 differ only by a prefix, and calls like File.Copy(keysPath1, path1, true) say nothing about direction or content. The existence checks also list the public key before the private key, which makes "path2, path1" look like a mistake when it is not.

I'll give each variable a name that says both its role and its location. In the settings folder they become privateKeyPath, publicKeyPath and signaturePath. The destination paths can't reuse those names: they are declared inside the using block and the if block, nested in the same method, and C# does not let a nested local share a name with an enclosing one. So the destinations become exportedPrivateKeyPath, exportedPublicKeyPath and exportedSignaturePath. Using privateKeyPath and publicKeyPath in both handlers is fine, because they are separate methods. exportedSignaturePath is still built from exportedPublicKeyPath plus ".sig", as before.

The code invites some further clean-ups: switching the string concatenation with "\\" to Path.Combine, pulling the repeated "CMSignPrivateKey" and "CMSignPublicKey" literals into shared values, or merging the three near-identical write-out blocks. I'm leaving all of these for now. Each could change edge behaviour, such as how a trailing separator in SelectedPath or SignKeysFolder is handled, and I want this change to be a pure rename that reviewers can confirm at a glance. For the same reason I keep the order of the File.Exists checks, the reused keys variable, and the delete-then-create pattern.

The main risk in a rename like this is swapping two names, for example passing the public key path where the private one belongs. So I'll check every use against the string literal it came from: the existence checks, both File.Copy calls, the optional signature copy, and each Delete/Open pair in the database branch. Each pair must still refer to the same file it did before. The database branch uses literal names ("CMSignPrivateKey", "CMSignPublicKey", "CMSignPublicKey.sig") rather than these variables, so it needs no change apart from the destination paths. Nothing outside these two methods uses these locals.

Since behaviour should not change, the useful test pins down the current outcomes. Export in disk mode should produce CMSignPrivateKey, CMSignPublicKey and, only when the source exists, CMSignPublicKey.sig in the chosen folder, each with the source's bytes. A test should also confirm that the private key ends up in the private-key file and not the public one. Database mode should write the loaded blobs to the same three names. Generation should still show the error and stop when both key files are already present.